The gizmo that previews the jump arc in CyclopsJumpLink names its normalized curve parameter `i`, next to the loop counter `j`. That reads like a second loop index and hides that it is the interpolation fraction from 0 to 1. It should read clearly as a curve parameter, with no change to the drawn arc.

The gizmo loop runs `j` from 1 through `lineSegments`. For each step it turns `j` into a fraction stored in a float named `i`. It then feeds that fraction to `Vector3.Lerp` between `startPos` and `endPos` and to `jumpCurve.Evaluate`, and scales the curve value by `height`. Having `i` next to `j` invites the reader to treat it as an index, when it is really the normalized parameter along the arc. The comment about samples at 0.1, 0.2 up to 1.0 only makes sense once you know that.

I'm renaming it to `t`, the usual name for an interpolation parameter, in its declaration and in all three uses. I considered dropping the outer declaration and declaring it inside the loop, but I'm keeping its placement and scope so the rename is purely a name change. The division, the bounds and the drawing stay the same, so the gizmo should look identical. There's nothing new to test beyond checking that it still compiles and the arc draws as before.